Geometry results returned for one anchor and load case get overwritten by later queries. Every query writes into the same shared object, so a result a caller keeps is not stable. Each query should hand back its own data so held results stay correct.

Right now `currentAnchorGeometryData` is created once as a field initializer and never replaced. The query method stores `currentAnchor` and `currentLoadCaseId`, and then the code-specific check picks which Get*Values methods fill the result. Every one of those methods writes into that single instance. A caller that holds the object from one query and then runs another for a different anchor or load case sees its earlier result change underneath it. The field's doc comment even says the returned object reflects whatever the last query filled in. It gets worse when different checks fill different Get* methods, because stale fields from an earlier anchor can stay in place next to new ones.

The smallest fix is to assign a fresh `AnchorGeometryData` at the start of the query, right after setting the current anchor and load case. That way each call fills and returns its own object. I could instead clone the result on return. But a fresh instance also clears leftover fields, and the Get* methods can keep writing to the field. I also update the field's doc comment.

A test should run two queries for different anchors or load cases and check that the first result is unchanged. It should also check that the two returned objects are distinct and that no values leak from one to the other.